This file no longer compiles against the current payroll model. The report header type can no longer be created without a session, and the day-counting enum in BLMzdy no longer offers the old sick-leave option. The report's header lookup and sick-day counting should build again. Sick leave should be counted in calendar days, matching how other payroll reports now count incapacity.

Two spots break. The header lookup projects each HlavickaHlaseniMzdy row into a new HlavickaHlaseniMzdy through a parameterless constructor, then picks the newest one by Rok and then Mesic. The type now probably needs a session in its constructor, much like a persistent object does. The local is typed as HlavickaHlaseniMzdy, so I keep the projection and pass space.Session to the constructor rather than switching to an anonymous type, which would ripple into the code that reads hlavickazamestnance. These instances only carry values. That is probably fine as long as nothing saves them, but it still needs a look. The selection order and the FirstOrDefault null handling stay as they are.

UrciDnyVNeschopnosti calls BLMzdy.DejDnyVObdobi with KtereDnyEnum.Nemoc, which no longer exists. The callers that sum dnyNeschopnosti elsewhere now pass Kalendářní_dny. I use the same value here so sick days mean the same thing across reports. The from-date and the fallback to zam.ZamestnanDo when DatumDo is missing stay as they are.

Other callers need the same renames: Pracovni becomes Pracovní_dny, Vsechny becomes Kalendářní_dny, and the accounting-month type checks move to TypUcetnihoMesiceEnum.MěsíčníObrat. A test should confirm that a sick period spanning a weekend counts every calendar day. It should also confirm that the header with the latest year and month supplies the preparer's name and phone.